The measurement and list-change handlers in the metrology API class use vague local names. Some event handlers call their argument `obj`, while a neighbouring handler uses `e`. Some pattern variables are named `tmp` and `up`, and one `out var old` result is never read. The same kind of `item2` loop variable shows up in the model code. These names make it hard to tell which object is the owner of a list and which is the item being added. I'd like the names cleaned up so the handlers read consistently and their intent is obvious. Behaviour must not change.

The three handlers `OnMeasurementCloudEvent`, `OnMeasurementPointGroupEvent` and `OnMeasurementPointEvent` take their event as `obj`. `OnMeasurementCloudLine`, right next to them, already uses `e`. Each one simply forwards `Info` and `Points` or `Point` to the matching `Measurements.Fire…` method. I'll rename the parameter to `e` throughout so the handlers match. Since these are private methods subscribed by delegate, the parameter name does not affect how they're wired up.

In the created-item path, `Bf2Metrology.TryGetValue(createdMsg.ItemId, out var old)` only checks whether the id already exists and returns early. `old` is never read. I'll discard it with `out _` instead of switching to `ContainsKey`, so the call and its semantics stay exactly as they are. The more confusing part is the `ListRangeAddedEvent` branch. There `tmp` is the object whose list grew, and `up` is each resolved entry from `rangeAdded.Items`. Reading `tmp is MetrologyProject` and `up is MetrologyCadPrimitive` hides which side is which. I'll rename them to `owner` and `addedItem`, so the project/CAD dispatch reads as "if the owner is a project and the added item is a CAD primitive, add it to `project.Cads`". Before settling on the new names I need to check they don't collide with locals declared further down in the same method, which I should review while editing. The same idea applies in the model code, where the `item2` loop over `part.Features` becomes `featureItem`.

This is a pure rename, so nothing else should need to change. The methods are private and the locals are scoped. There are no new edge cases: every condition, lookup and call keeps its order and arguments. Existing tests covering measurement event forwarding and range-added handling should pass unchanged. The useful one to pin down is that a `ListRangeAddedEvent` on a project with a CAD primitive id still ends up in `project.Cads`.